The direction-flip code in WingedBossScript copies `_spriteList` into a throwaway local before every loop that rescales the sprites. That clutter makes a simple turn-around harder to read. It should be tidied so the code reads plainly and behaves exactly as it does now.

When the boss flips, the code switches `direction` between `DirectionEnum.Left` and `DirectionEnum.Right`. Each branch then assigns `_spriteList` to a local `List<tk2dSprite> spriteList` and loops over it, setting each sprite's `scale` to (1,1,1) or (-1,1,1). The local is only a reference copy of the same list, so it adds nothing. Iterating `_spriteList` directly behaves the same and drops two redundant declarations. A similar cleanup of a pointless temporary in ObjectiveManager's `InitObjectives` goes with this one.

I could have gone further and merged the two branches into one loop with a computed x-scale. I'm keeping this step a strict no-op in form so it is trivially reviewable. It need not be checked whether anything inside the loop reassigns `_spriteList`, because `foreach` evaluates its collection once, so a reassignment would not change which list is iterated. The loop body only sets `scale`, so it is fine. A test should check that flipping from Left gives Right with every sprite scaled (1,1,1), and the reverse gives (-1,1,1).